Reading results from PMA7501X network scales fails against the response format the scales actually return. The job key is taken from the wrong field, so lookups of the finished job fail or hit the wrong job. Component lines come in the form "Tn = color : weight g", but the parser expects "label : color=..., weight=...", so colors and weights are wrong or parsing throws. The queued and completed order counts on the status page are also read one position too early. All three need to match the real format so dispensed weights and queue status are reported correctly.

In ProcessPma7501X, once the response has more fields than MaxJobsPma7501X, the job key is read as the text after the first '=' in responseArray[0]. The scale's response has its job key field (_JobKey) third, so it belongs at index 2. The same Split('=')[1] approach still works there. A field without '=' still throws, and the per-scale catch in UpdateNetworkScaleQueue still handles that, so I leave that behavior alone.

GetCompsWeightsUrl walks the response from MaxJobsPma7501X onward. It splits each non-blank field on ':' and then on ',', and expects "color=" and "weight=" pieces. The real lines look like "Tn = color : weight g". Splitting on ',' gives a single item with no '=', so items[0].Split('=')[1] throws. Other fields that fall in that range are also treated as component lines. I don't want to change the start offset, because it is tied to the length check. Instead I skip any field that doesn't look like a component line: it must start with "T", contain '=', and have its last ':' after the first '='. The color is the trimmed text between the first '=' and the last ':'. Using the last ':' lets a color name that itself contains ':' survive. The weight is the first space-separated token after the last ':', which drops the "g" unit. If TryParse fails, the weight is still 0, the warning is still logged, and the entry is still added, just as before. One edge case: a non-component field that happens to start with "T" and contains '=' and ':' in that order would still be parsed. That is probably acceptable, but it is worth checking against real responses.

In the status-page handling, the header is split on <br> and "= " prefixes are stripped. The counts currently come from positions 4 and 5, but the page has one more field ahead of them, so queued and completed are at 5 and 6. I update the comment so it says the same.

A test should feed a sample PMA7501X response and check several things. The job key should come from the third field. Each "Tn = color : weight g" line should give the right color and a numeric weight. Non-component fields and blank fields should be skipped. A weight that won't parse should give 0. A status page sample should give queued from index 5 and completed from index 6.